In the ID generation code, the local variable holding the three-digit type code is named `flag`. That suggests a boolean or bit flag. It is really the leading digits of the ID, so the name misleads readers. It should be renamed so the code reads clearly, with no change in behaviour.

When no ID is supplied, the code draws a random number with `idRandom.Next(10000,100000)`, so it is always five digits. It then picks a code from `type`: 211 for FunctionBlock, 212 for Connection and 244 for anything else. It combines them as code times 100000 plus the random part and casts the result to uint. The comment above already calls this value "the prefix". The variable name `flag` contradicts that and hints at a boolean or bitmask, which invites mistakes such as OR-ing values into it.

I am renaming the local to `prefix` to match the comment and what the value actually does. I am not changing the arithmetic or the switch, so the generated IDs stay exactly the same. This is a local rename only, so nothing outside this method should reference it. No other file needs a check for the old name, since a local variable is not visible outside its method. A test, if one is wanted, should confirm that a FunctionBlock ID falls between 21110000 and 21199999, matching the current output.